The result-file parsing and configuration-loading code carries redundant checks and dead statements that make it harder to read and maintain. This includes doubled null/empty/whitespace tests, a null check on a split result, a pointless ToString call, and a regex match computed and then thrown away. Tidy these up so the code says what it means, without changing parsing behaviour or which rows are emitted.

In the line loop, the guard on each row checks string.IsNullOrEmpty and then string.IsNullOrWhiteSpace on the same arr[i] before testing numStartRegex. IsNullOrWhiteSpace already covers null and empty strings, so I can collapse that to a single negated IsNullOrWhiteSpace call and keep the regex test. The inner condition also checks strNum != null, but Regex.Split never returns null, so dropping it leaves the meaning unchanged. The remaining conditions stay as they are: itemName must be non-empty, resultNum must not be -1, and the column count must exceed Math.Max(barcodeNum, resultNum). That keeps the existing comment about ignoring rows before the first configured item accurate.

In LoadTestItem, Assembly.GetExecutingAssembly().Location is already a string, so the ToString call is noise. Further down, in the else branch, a Match named reMatch is computed and never used, while the next statement runs the same Regex.Match again to get Groups[0].Value. Removing the unused local drops one redundant regex evaluation and leaves the assigned value the same. None of this should change output. A regression check should feed a sample result file with blank lines, whitespace-only lines, rows before the first item, and short rows. It should confirm that mCodes and the trimmed result values are unchanged, and that the config path still resolves to the assembly location with ".config" appended.